The price modifications form in the Admin module is hard to read and maintain because it is full of casts that do nothing: `(object)` on values passed to `DbValue`, `string.Format` arguments and cache keys, `(object)` on branches of conditionals, and casts of controls and grid views to types they already are. Please strip this noise so the code reads like hand-written C#, in line with the same tidy-up being done across other Admin forms. Nothing may change in behaviour: generated SQL, stored values and grid handling must stay exactly as they are now.

Today the form spells out nearly every conversion. Assignments such as `edModificationDate.DbValue = (object) DateTime.Now.Date` and `edModificationDateTo.DbValue = (object) null` box or cast explicitly, `UomCache[(object) int32]` casts the key, and `string.Format` calls wrap arguments like `VATFld`, `cbGroupLetter.Text` and `clbPriceLevel.DbValue` in `(object)`. Controls are cast to their base types before use, as in `((CheckEdit) this.chkSelectOnlyWithPrice).Checked` and `((GridView) this.vwArticlePriceWizard).GetDataRow(...)`. None of this changes what the code does; it only makes long SQL-building lines harder to scan.

The cause is simply that every conversion was written out, including the ones the compiler performs implicitly. Boxing an `int` or `DateTime` into an `object` parameter or indexer, passing a `string` where `object` is expected, and calling an inherited member on a derived control all happen without a cast. So I can drop them and get identical IL for the argument and assignment cases.

The conditionals need more care than the plain assignments. Where one branch is `DBNull.Value` and the other is a `string` or an `int`, as in `row["pricelevel_id"] = string.IsNullOrEmpty(pricelevelId) ? DBNull.Value : pricelevelId` and `row["price_mod_causal_id"] = int32_1 > 0 ? int32_1 : DBNull.Value`, there is no natural common type, so removing both casts relies on target-typed conditionals assigning to `object`. That needs C# 9 or later, so I should confirm the project's language version before relying on it. Cases like `cbVATPos.DbValue != DBNull.Value ? cbVATPos.DbValue : 1` are fine regardless, since `int` converts to `object` and the natural type is `object`. In the long menu SQL expression I keep `(object) ""` on the false branches and drop the cast on the true branch; the result type stays `object`, and string concatenation calls `ToString()` on it the same way as before, so the SQL text is unchanged. The ternary inside the pricelevels query has two string branches and can lose both casts.

For the control casts I want to be sure the cast is not picking a member that the derived type hides with `new`. If `chkSelectOnlyWithPrice`'s own type or the view types redeclared `Checked` or `GetDataRow`, removing the cast would call a different member. It probably is a straight inheritance from `CheckEdit` and `GridView`, but I should check the declarations before trusting that. The `UomCache` key is still a boxed `int` either way, so lookups keep hitting the entries written earlier, and `uomGroupId` still gets a boxed `int` (0 for articles without a UOM group), preserving the "cache 0 so we query once" behaviour.

I considered going further, rewriting the SQL concatenation or replacing `this.` prefixes throughout, but that widens the change and makes it harder to prove nothing moved. I keep to cast removal, with only incidental `this.` drops on lines I am already touching. The same clean-up is happening in sibling Admin forms, so matching that style keeps the namespace consistent.

For verification, the build must succeed without new warnings. A test should capture the SQL strings produced by `FillArticleWizardGrid` and the menu wizard fill with and without price levels, with "only with price" checked and unchecked, and with group, VAT and visibility filters set, and compare them with today's output. It should also check that `pricelevel_id` and `price_mod_causal_id` still receive `DBNull.Value` when empty or non-positive, and that the UOM cache still returns 0 for ungrouped articles.